The unit-of-measure values for stock items use inconsistent, cryptic names: lowercase "kg" in one place, all-caps "EACH" in another. These names also surface as the editor's default unit text. Units should have clear, consistently styled names so stock screens read sensibly and values are uniform.

Today the stock item editor starts a new item with `Uom` set to `UnitOfMeasure.kg.ToString()`, and the nested `StockItemEditor` class has the same default. When the name is missing, validation falls back to `UnitOfMeasure.kg` as the out value. The inventory screen elsewhere defaults to `UnitOfMeasure.EACH`. Because the editor carries the unit as the enum's `ToString()` text, these member names are the stored and displayed values. So the fix belongs in the enum itself, not in a separate label map that would leave two names per unit. Once the members become `Kilogram` and `Piece`, every reference here has to follow, or the build breaks.

The risky edge is data already saved as "kg" or "EACH". Parsing that text back into the enum will probably fail after the rename unless it falls back or keeps aliases, so that path still needs a look. Tests should check three things. A fresh editor defaults to "Kilogram". An empty name returns false with `Kilogram` as the out value. Every enum name survives a `ToString()`/parse round trip.